The theory checking that a station's disable date stops the start once it has passed also covers a null case that stands for "no disable date" via DateTimeOffset.MaxValue. That sentinel case does not belong here. The test should cover only real dates, one just past and one just ahead.

Right now DisableDateStopsTheStartOnceItHasPassed takes an int? days. The null row maps to DateTimeOffset.MaxValue and expects no stop. So one test covers two things: whether a past date stops the start and a future one does not, and how an extreme sentinel disable date gets through the station settings build, the remote update and SyncRemotely. If the sentinel's handling anywhere along that path changes, this test fails even though the passed-date rule is fine. The rows -1 → stops and 1 → does not stop already pin that rule.

I'm dropping the null row and making days a plain int. SetDisableDate then always gets DateTimeOffset.Now.AddDays(days), which removes the HasValue branch. I'm not trying to keep the sentinel inside this theory. Whether "no disable date" deserves its own test, and how it should be represented, still needs a separate look. I'll leave the test's other setup and assertions as they are.